The bank integration code no longer builds: several callers of the weekly date-range helper read fields or pass argument names that the helper doesn't have. They should compile against the helper as it is now, with the same query windows as before.

In this bank module, the code calls ServiceHelper.GetHaftalikTarihAraligi with item.EntegrasyonSonTarih and 7. It then reads h.baslangicTarihi and h.bitisTarihi. The helper's tuple elements are named baslangic and bitis, so these member accesses don't resolve. Other bank files have the same mismatch. One reads BaslangicTarihi and BitisTarihi. Another passes named arguments sonSorgulananTarih and aralik, but the parameters are entegrasyonSonTarih and ilerlemeGunSayisi. I'll make the callers use baslangic and bitis. I won't rename the tuple elements in the helper, because other callers deconstruct it by position and already match.

Behaviour stays the same, because only the names change. The window is still computed from item.EntegrasyonSonTarih with 7. That keeps it in line with the comment about HareketleriErpKaydet. I'm also marking the helper's first parameter with this so it can be called as an extension. The remaining call sites need the same fixes. A test should build the project and check the window the helper documents. For a last date 10 days ago, it should run from 10 to 3 days ago.